Company payments don't stay consistent with the cash book. When a company payment is edited so its cash side goes away, the company record keeps pointing at a cash drawer row that has just been removed. Deleting a company payment also has two problems. It is only blocked when the payment funded sales bills, not when it paid for treatments. And it reports success even when nothing was deleted. Edits should leave no stale link, a payment that paid for treatments should be protected from deletion, and Delete should return the real outcome.

In the edit path, when the edit calls for the cash side to go, the code removes the linked cash drawer row through `_clinicMoneyTransactionSer.Remove` with `CompanyPaymentToClinic`. It leaves `model.ClinicMoneyTransactionId` set, though. Whatever is saved afterwards probably still carries the id of a row that no longer exists. A later delete would then try to remove it again. Clearing the id right after the remove fixes this. A test should zero `Out` on a paid record, edit it, and check that the stored `ClinicMoneyTransactionId` is null.

In Delete, the guard against payments already spread onto patient receipts only queries `SalesBillReceipts` by `CompanyMoneyTransactionId`. A payment spread only onto treatments lives in `OperationRecordReceipts`, so it slips through. I'll OR in the same query against that table. The same exception is thrown, and the existing catch presumably turns it into false. Delete also ends with `return true` no matter what `base.Delete` returned. I'll capture that result in a local, keep removing the cash row only when it is true, still save and commit, and return that value instead of a constant. Tests should show that a payment allocated entirely to operation receipts can't be deleted. They should also show that a clean delete still empties both the company and clinic money tables.